When an answer document is sent, its receipt goes out with only the signature and no document body. The recipient cannot read or check the document that the signature covers. The sent receipt should carry the same signed content that is saved locally.

Right now the method loads the settings, gets the client certificate hash and signs rawBin with crypto.Sign. It then calls SendDocReceipt with null as the data argument, passing only sig, and only after that builds the local DocumentModel holding the full content. So the remote side gets a signature over bytes it never receives. The local copy has the data, but the other party has nothing to verify against, and the comment above the signing treats that split as intended. I'll pass rawBin as the data argument and rewrite the comment to say the signed bytes are sent along with the signature and also kept locally.

Sending still comes before the local save, so a failed send still leaves no local ticket. How SendDocReceipt deals with non-null data probably needs a look, including any size or encoding limits. A test should check that the payload sent equals the signed rawBin and that the signature verifies against it.